The string-parsing helpers in the storage code misbehave. Leading and trailing whitespace is not stripped before a token is split off. A call can report success even when it extracted nothing. Numbers parse differently depending on the machine's culture settings. Parsing should give the same result on every system.

In ExtractStringAllowSpace, the call str.Trim() discards its return value. Strings are immutable, so the input is never actually trimmed before the emptiness check and the split on _seperator. The final check also tests str, which is the remainder after SubtractString, rather than strDest. As a result, a call that pulls off the last token returns false, and a call that extracts only whitespace can return true. The fix is to assign the trimmed value back to str and to test strDest at the end. That way the return value means "a non-empty token was produced."

The double branch calls double.Parse with the current culture. On a machine where the comma is the decimal separator, stored text like "1.5" probably parses wrongly or throws. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import, and update the comment to match. Writers of this data should probably be checked to confirm they also emit invariant-format numbers. Tests should pin these cases:
- input with surrounding spaces
- the last token returns true
- whitespace-only input returns false
- "1.5" parses to 1.5 under a comma-decimal culture